Opening a calendar item through the Outlook component does not load the appointment. The appointment object is never filled in, so the later processing step never runs for calendar entries. Appointments should be loaded from the mailbox reader they belong to, the same way other item types are, so calendar data is actually examined.

In this method, p_objGetParams is set up for a full enumeration with attachments included. The block that follows runs only when both p_obj and f_AppObj are non-null, but nothing before it fetches the appointment, so f_AppObj probably stays null and calendar items are skipped. The reader interface has no calendar getter, so I am adding GetCalendar(GetParams, AppointmentID) beside GetMail, GetContact and GetTask. Every class that implements that interface then needs a real implementation, and I still need to check which ones those are.

To pick the right reader, I cast p_obj to GenericItemID and follow m_objFolderID.m_objMailboxId.m_strReaderID. I then look that ID up in m_ReaderId_ReaderObj and cast p_obj to AppointmentID for the call. This follows the ID's own path to its reader rather than guessing one. I guard on p_obj being non-null. If the reader ID is missing from the dictionary, the lookup throws, and a p_obj of the wrong type fails the cast. The other getters probably assume the same. A test should check that a known appointment ID returns a filled-in item and that a null p_obj skips the block.